Several test fixtures each carry their own copy of the raw SQL that seeds an employee, the employee's user account, and the employee's position holding. Any schema or column-size change has to be made in several places, and the copies already differ slightly. The seeding should live in one shared place so that every fixture inserts these rows the same way.

In this fixture, AddEmployee runs its own INSERT into HM_Employees with the code and name limited to 50 and 100. It calls a private Hold that inserts into ORG_Position_Employee with an IsPrimary bit. When the user id is not Guid.Empty, it also inserts into HRMS_Users with the account "u" plus the user's "N" form. Other fixtures repeat these statements. One of them hardcodes IsPrimary to 1 and another writes its own HRMS_Users insert. I plan to put plain AddEmployee, Hold and AddAccount helpers next to the existing TestDb helpers, with the same SQL and parameter sizes. This file's AddEmployee then delegates to them, and its private Hold goes away.

I'm calling TestDb.AddEmployee by its full name because this class has its own AddEmployee with a different signature, and the qualified name keeps it clear which one runs. The Guid.Empty check for the account stays here. The fixture that also stores an Email keeps its own employee insert, since the shared helper covers only code and name. Its account insert can still use the shared helper. The existing tests should pass unchanged. The thing to confirm is that the rows are identical to before, especially that IsPrimary is still true where it used to be fixed at 1.